The ZenroLor control library has renamed its custom WinForms classes from the Swil prefix to the Brironex prefix. Examples are the flex grid, label, context menu strip, ribbon tab, ribbon group, ribbon label, button host, combo box and group box. The rate-and-lot stock report form still declares, constructs and type-checks controls under the old names, so it no longer builds against the library. The form needs to use the new class names everywhere it touches these controls. Its layout, ribbon contents, event wiring and grid-focus handling must stay the same, so the report looks and behaves as it does today.

This form is the rate-and-lot stock report. It declares four ZenroLor flex grids for rate, lot, vendor and scheme stock, plus four labels, a context menu strip and a set of public ribbon objects: the product-detail tab, three groups (rgb2, rgb5, rgbQuery) and about twenty ribbon labels for tax, MRP, rates, units and current stock. It builds all of these in its setup code. Later it creates two button hosts for setting the number of labels and printing barcodes. It hooks ValueChange on the combo box that sits inside the product ribbon combo, and when it looks for the focused grid it checks for a group box before checking for a flex grid. Every one of these points names a Swil-prefixed ZenroLor type.

The cause is simple. The library now exposes these classes as Brironex-prefixed names, and other forms in the solution are moving to them in the same sweep. Examples are the C1 form base, the tool strip menu items in the report base, and the HMS service master fields. Left alone, this file refers to types that no longer exist under those names, so the project fails to compile. Nothing is wrong with the form's logic. Only the type names it uses are out of date.

I could add aliases or thin subclasses that keep the old names alive. That would hide the library change and leave two vocabularies in the codebase, and the other files are being switched directly. So I'll do a straight rename of every type reference. That covers field declarations, constructor calls, the cast to the combo box together with its nested MyEventHandlerOnValueChange delegate type, and the is-checks and cast in the focused-grid loop. Constructor arguments stay exactly as they are: the label positions and sizes, the underscore-padded caption strings, the ribbon names and texts, and the components container passed to the labels and the context menu strip. The new classes probably keep the same constructor shapes, since the other files pass identical argument lists, but I still need to check that against the library.

Several things are not types and must not be touched. The field names swilLabel1 and swilLabel3 keep their names, along with the Name strings passed into them. The ribbon group and item keys "rgb1", "Product", "Location" and "chkLotRateWise" are also unchanged. The focus loop compares dgRpt.Name against strings like "dgRateWsStock", and those stay too. I also leave the ZenroLor.ComboBoxRibbon cast, CheckBoxHost, cboLocationHost and cboProductHost as they are. Those names carry no prefix, but I should confirm they still exist in the library. The focused-grid lookup relies on runtime type checks, so I need to be sure the group boxes hosting the grids are really created as the renamed group box type. If they aren't, the is-check silently fails and the lookup finds nothing.

Other consumers need the same treatment. Any designer file or resource that serializes these control types by name, and any base class this form inherits from, has to move in step. The base report form with its ribbon (rbnBase) is one of them. After the sweep, a search across the solution for leftover Swil-prefixed ZenroLor type references should come back empty.

For testing, I want three things pinned down. First, the project compiles. Second, opening the form produces the product-detail ribbon tab with every label and both barcode buttons in place, and the four grids sit at their usual positions. Third, two behaviors still work: changing the product in the ribbon combo still fires cboProduct_ValueChange, and the focused grid is still found from inside its group box (for example dgRateWsStock). That last check is the one most likely to break quietly if a type check misses.